Circular dependencies between UI package loaders are not detected. The circular check never looks into a loader's dependencies, so a cycle such as one package depending on another that depends back on it goes unreported. It should be reported, and the message should name the packages that form the loop.

Today `checkCircularError` returns true only when `this` is already in `loaders`, and it leaves `debugInfo` untouched. It reads `_lstLoads.Count` but never calls into those sub-loaders, so it returns false whenever `this` is not already in `loaders`. A cycle like uicircleA → uicircleB → uicircleA is therefore never found. I treat `loaders` as the current path of a depth-first walk. The code just before the loop probably appends `this`; that still needs a check. I recurse into each entry of `_lstLoads` and stop at the first error. When a loader shows up again on the path, I fill `debugInfo` with the `pkgName` values along the path joined by " -> ", then add `_pkgName` so the loop closes visibly.

The important detail is to remove `this` from `loaders` when backtracking. Without that, the list acts as a global visited set. A diamond, where two branches share one dependency, would then be reported as circular by mistake. A test should check three things. A real two-package cycle returns true with the full path in `debugInfo`. A shared dependency that is not a cycle returns false. The list passed in is left as it was after a clean check.